On the old-UI booking flow, the confirmation fragment never gets a real trip distance. Its "distance estimate" line only shows a value when something else has already filled in the booking's distance, so the existing test sets it by hand. The confirmation should measure the trip with the backend's price check, the same way the new confirmation prices it. That way the shown estimate matches the distance used for pricing. Also, going back from the confirmation and moving the pickup to my location must leave exactly one pin on the map, not a duplicate.

Today ConfirmProcess is documented as telling the fragment when DistanceAb is known. In the old-UI path, though, nothing appears to produce that value. The test FirstFixSetsThePickupAndATapOnItsPinOpensTheConfirmFragment writes SessionStore.ActiveBooked.DistanceAb = 2350 itself before tapping the start marker, so it never proves that the fragment receives a distance. I want the confirmation step to ask the backend, through ConfirmBookingProcess.PriceCheck with the pick-address action. It should store response.Distance in ActiveBooked.DistanceAb and send the "DistanceAb" message the fragment already listens for. I prefer this over computing a straight-line distance locally because the new confirmation already prices this way. It keeps the shown distance and the charged price from the same source.

The price check needs an account, so the test can no longer just start the server and restart the app. A private sign-in helper already exists in another test class: it signs in, validates with the SMS code, saves the user and restarts. I'll move it onto the shared fixture so both classes use one copy, and point the old callers at it. With sign-in done, the test drops the hand-set distance. It then waits for DistanceAb > 0 and for confirm.DistanceEstimate to equal Strings.DistanceEstimate with the kilometres formatted as "0.0". The existing check that RightToAddressCommand clears the destination and resets the estimate to 0 stays as it is.

I'll also extend the test past the confirmation. The back key should return to a fresh booking fragment. Tapping the my-location icon ("icon f601") should then move the pickup so that a pin appears near latitude 10.78, and exactly one pin should remain. That last assertion guards against the pickup move adding a second pin instead of replacing the old one. Whatever hooks up MeasureDistance on the old-UI side still needs a look in the files I touch next.